In DecorScript, the decor-spawning coroutines are named SpawnTerrain1 through SpawnTerrain5. Their numbers do not follow the order they are used in: Rain is 5 and City is 4. Anyone reading the level switch or calling these routines has to keep the number-to-biome mapping in their head. I want each spawner named after the level it serves (Hills, Desert, Snow, Rain, City). That makes the switch self-explanatory and lowers the chance of wiring a level to the wrong spawner. Spawning behaviour must stay exactly as it is.

The dispatch switches on the Level string. "Hills" starts SpawnTerrain1, "Desert" starts SpawnTerrain2, "Snow" starts SpawnTerrain3, "Rain" starts SpawnTerrain5 and "City" starts SpawnTerrain4. Each coroutine picks a random index into its own array (childRain, childDesert, childSnow, childCity, and the Hills one), yields a zero-second wait, spawns, and adds 200 to DecorCounter. The numeric suffixes carry no meaning, and the 4/5 swap between City and Rain is exactly the kind of thing that invites a wrong mapping. That is the whole motivation.

I'll rename each coroutine after its case label: SpawnHills, SpawnDesert, SpawnSnow, SpawnRain and SpawnCity. I'll update the switch to match. I'm keeping one coroutine per level instead of collapsing them into a single method that takes the array. They look nearly identical, but merging them is a behavioural refactor, and this should be a pure rename. The bodies, the Random.Range bounds and the counter increment stay untouched. The existing comment about the int overload excluding the upper bound still applies to SpawnHills.

The methods are public, so other scripts might call them directly. StartCoroutine could also refer to them by string name, or they could be wired up from the inspector. I need to search the project for any remaining SpawnTerrain references, including string literals, because a missed string call would fail only at runtime. I'm doing similar naming cleanup in GarajInit at the same time (delay1 becomes delay, and an unused field goes). A check should confirm that each Level value still produces decor from its own array and that DecorCounter still advances by 200 per spawn.